In the splice connection dialog, a column-to-column splice loses its flange joint settings. If a column splice has bolted flanges and a welded web, pressing OK turns the flange joints into something other than bolted, for both the primary and the secondary bar. Beam splices do not have this problem. The dialog should keep each flange's joint type for a column splice exactly as it does for a beam splice, because silently changing the connection the user set up produces a wrong model.

The sketch parameters hold a PlatesExist mask built from *_PLATE_EXIST flags. A beam splice uses the UP/DOWN bits (2, 4, 8, 16 next to the web bit). A column splice uses RIGHT/LEFT, which today are separate bits: 32, 64, 128 and 256. The joint types and the checks that decide whether a flange has plates only test the UP/DOWN bits, whatever the splice type. So for a C2C splice, the flange plates seem absent to that logic. The flanges' joint types are then probably not kept. The result shows up once the web is welded: JointUpperFlangePrimary and JointLowerFlangeSecondary no longer come back as bolted.

One fix is to make every check test both families, UP|RIGHT and DOWN|LEFT. That spreads the same fix across every place that reads the mask, and it is easy to miss one. I would rather make the column names aliases of the beam bits: EXTERNAL_RIGHT_PLATE_EXIST equals EXTERNAL_UP_PLATE_EXIST, LEFT equals DOWN, and the same for the internal flags. The names stay readable at the sites that build a column mask, and existing checks work unchanged. C2C_ALL_PLATES_EXIST then holds the same value as B2B_ALL_PLATES_EXIST. That is fine, because a splice is one subtype or the other, so nothing needs to tell the two apart within one mask. I will also update the doc comment to say the bits are shared.

Some things still need a look. Any switch with case labels on both UP and RIGHT constants would now fail to compile because the labels duplicate. Any code that tests the old bits 32 to 256 directly, or that saves the mask, would now behave differently. The test should build a C2C splice with both web joints welded, run the dialog with OK, and check that the upper flange primary and lower flange secondary joints stay bolted.